A part flagged NoUniversal can currently be dropped into the hovered puzzle trigger even when that trigger has been switched off, for example because a slot is already filled or not yet available. Placement should only succeed on active slots, so pieces never land where the puzzle says they shouldn't.

In TakeItem, the loop over puzzle parts handles parts whose Puzzle_Det_NoUniversal value is set: if the part is the selected one (Puzzle_Detail_Select[i]) and its NoUniversal flag equals the flag of the hovered trigger at SelectedTrigger, it calls Puzzle_DetailSet(SelectedTrigger). Nothing in that condition looks at whether the trigger itself is active. So a trigger whose collider or component has been disabled still counts as a valid target, and the part gets placed there anyway.

The narrowest fix is to also require Puzzle_Detail_Trigger[SelectedTrigger].enabled in that same condition. I'd rather check there than inside Puzzle_DetailSet, because other placement paths probably call that function, and their rules still need a look before I change shared behaviour. The non-NoUniversal branch may need the same guard, but I'm leaving it alone until I've checked it. A test should pin down that a matching NoUniversal part is not placed on a disabled trigger but still is on an enabled one.